Slab design reads the plate moment sign backwards. In this program, positive plate bending puts the top face in tension, but the slab reinforcement treats positive moment as bottom-steel tension. As a result, the flexure check, effective depth, minimum-steel check and designed bars all land on the wrong mat. In the pier example, the governing corner shows up as a positive-moment bottom check that is actually wrong. Positive moment should map to the top mat and negative moment to the bottom mat, so that designs and reports describe the steel that really resists the load.

Today `TwoMatReinforcement` takes a face index and treats `face > 0` as the bottom mat. This happens in `GetBars`, in `D` (which subtracts `BottomCover` and the bottom mat's offset), and in `WithBars`. `MinD` follows the same idea and maps top tension to face -1. The check process ties positive moment to face +1, so every positive-moment flexure check reads the bottom bars, their depth and their minimum steel. That is only right if positive bending stresses the bottom. The program's plates use the opposite convention: positive bending is the top's.

I want to fix the mapping in the reinforcement itself, not negate moments upstream. Making face +1 mean the top mat in `GetBars`, `D`, `WithBars` and `MinD` changes one place, and `IsPositiveM` on the check results keeps meaning what the analysis results mean. Flipping the sign of the demands instead would make the reported moments disagree with the plate results the user sees. The four members have to move together. If `D` and `GetBars` disagreed, a check could use the top bars' area with the bottom mat's depth. The mat offset flag also has to stay paired with its own mat: true for top, false for bottom.

Callers that hard-code face numbers need updating. In the design tests, the slab check that looked at positive X flexure for the bottom #5@12 bars now has to look at negative X flexure. The minimum-steel test must seed the top X bars with face 1, read the designed bottom X bars with face -1, and query `MinSteelCheck(false, true)`. Other code that builds reinforcement through `WithBars` or picks bars by moment sign probably needs a look too. Which mat a moment of exactly zero lands on should also be checked.

Tests should pin down several things: that the #4@18 chosen by minimum steel ends up on the bottom X bars; that the minimum demand is 0.0018·H/2 with the expected ratio; and that the required flexural steel stays below it. In the pier program test, the governing check should be a negative-moment check on the bottom bars, with d, As required and phiMn computed from those bars. Its details should name the bars and the bottom face.